When a pattern is sent while no serial port is open, the first write fails on the background write thread. The send never counts as finished, and the failure can take the whole process down. A failed write should instead end that send cleanly, with the send marked finished and the application still running.

Today the write thread walks `patternListSendingBuffer`. For each pattern it may leave pattern 9 or pattern 8, checks the parameters, translates the pattern with `TranslateLedPatternToMsg`, and writes each command through `DeviceWrite`. With no port open, that write (or the `ExitPattern9`/`ExitPattern8` writes before it) probably throws. Nothing on the thread catches it. An unhandled exception on a .NET background thread ends the process, and `_isSendFinished` is never set. Guarding only the `DeviceWrite(l) <= 0` check would miss the exit-pattern writes. So I am putting the whole per-pattern loop inside a try and letting the handler finish the send. I still need to look at how the handler and the code after the loop set `_isSendFinished` and treat `RecordError`, so that a failed send ends the same way a normal one does.

The test should first touch `GetSerialDeviceAccessInstance` so the singleton exists. It then calls `SetLEDPattern` with a valid pattern (0x42, 2, 3), so the parameter checks pass and a write is really attempted. Through reflection it reads the private static `_writeThread`, asserts that the thread joins within 5000 ms, and asserts that `_isSendFinished` is true. This needs `System.Threading` for `Thread`.